The friend list code clones its row prefab with `Instantiate(...) as GameObject` in three places: the player-only list, each friend row, and the trailing player row. The cast adds nothing, hides the real return type and draws editor warnings. I want these calls written plainly, matching the same cleanup in the training and leaderboard scripts, with the friend list behaving exactly as it does now.

Each of the three spots in `facebookFriends` calls `Instantiate(facebookFriendGO) as GameObject`, then reads `friendFacebook` off the clone and parents it under `friendListContent`. The first is the no-friends branch, which shows only the player at rank "1". The second is the loop over `friendTrophies`. The third is the `!playerProcessed` fallback, which places the player last at rank `i0 + 1 - lessFriends`. If `facebookFriendGO` is declared as a GameObject, which is probably the case, Unity's generic `Instantiate<T>` already returns a GameObject. The `as` is then dead weight, and it would quietly turn a type mismatch into a null instead of a compile error. The compiler already picks the typed overload, with or without the cast. Nothing else in these blocks needs to change, so ranking, tie handling and parenting stay as they are.

The one thing I have to confirm is the declared type of `facebookFriendGO`. If it is a plain `Object` or a component, removing the cast either fails to compile or changes what the local variable holds. The same applies to `_GUI`, `dustParticle`, `cryParticle` and `playerRecordGO` in `trainingController` and `leaderBoard`, where the cleanup takes the same form. A test should check that the list still builds one row per friend with trophies other than "-1", plus the player row at the same rank as before.